Several text-box-style controls measure their font height on every font change using a window DC that is never released. Each font change therefore leaks a device context. Repeated font changes can exhaust GDI resources. Measurement should no longer leak DCs, and the sizing it produces should stay the same.

In BorderTextBox_FontChanged, the handler wraps Graphics.FromHdc(GetWindowDC(this.Handle)) in a using block and measures "Řg" with this.Font to get the single-line height. Disposing a Graphics built from an HDC does not hand that HDC back, and nothing calls ReleaseDC. Every font change therefore leaks one window DC. The comment even says so. The same pattern appears in the sibling border text box, in the C1Ex border text box, in the lookup control in modulCiselniky, and in CalenTextBox.

I could add a ReleaseDC P/Invoke and a try/finally, but this.CreateGraphics() gives a Graphics whose Dispose cleans up after itself. It is simpler and it fits WinForms. The catch is that GetWindowDC covers the whole window while CreateGraphics is a client-area Graphics. MeasureString should still report the same height for the same font, but the resulting heights are worth checking. Once this is done, the GetWindowDC imports are unused and go, along with the comment about the unreleased DC. A test should change the font many times and check that the GDI object count stays flat and the control height is unchanged.